The wall control tells the editor about item and wall position changes using drag-specific phase names (start drag, drag, stop drag). The shared set of position-change phases is probably being made general, because positions can change through things other than a mouse drag and a drag-only vocabulary fits them poorly. The wall control needs to report the same three moments under the general phase names: the initial position, each update, and completion. That keeps it building and keeps the editor's handling of moves and drops working exactly as before.

Today the wall control publishes an EditorItemPositionChangedMessage at three points, for two kinds of gesture. One is dragging an item, which carries vm.Item. The other is a gesture on the wall itself, which carries null as the item. On mouse down it sends StartDrag with wallPositionX and wallPositionY. On each mouse move while captured it sends Drag with the current wall coordinates and marks the event handled. On release it frees the mouse capture and sends StopDrag with no coordinates. Those names describe the mouse gesture, not what the receiver does with the position.

The phase names are probably being made general so that other sources of position change can share them. I am mapping them one to one: StartDrag becomes RecordInitial, Drag becomes Update, and StopDrag becomes Completed. Each call keeps the same sender, item, and coordinates. I am not keeping the old values alongside the new ones as aliases. Two names for the same phase would let editor-side switch statements handle one spelling and silently miss the other. A clean rename makes every stale use fail to build. Because the mapping is exact, the order of messages, capture handling, and e.Handled behaviour all stay as they are.

Beyond this control, I still need to check the definition of PositionChangedAction and every handler of EditorItemPositionChangedMessage. The Completed message still carries no coordinates, so receivers must keep relying on the last Update. A test should pin down that a press, move, and release sequence publishes RecordInitial, then Update, then Completed, in that order. It should cover both the item path and the null-item path, and check that the coordinates on RecordInitial and Update match the wall positions.